The save and account code in BackendManager carries some readability clutter. There are throwaway names like temp and result2. Two out-parameter lists are built and then discarded. The "admin_edits" key is typed as a bare string literal even though the save layer already owns that key name. I want a behaviour-neutral tidy-up so the code is easier to follow and that key name cannot drift out of sync with the save layer.

In SaveAccountInfo the deserialized PlayerPrefs JSON lands in a variable called temp before being cast to IDictionary<string, object>. I'll rename it to parsed so it reads as the raw JSON result. The login flow's CheckForGamePlatform callback takes a bool called result2, which says nothing about what it means. linkResult fits better, since the step is about the game-platform check. As far as the lines around it show, the callback body doesn't read the parameter, so the rename is cosmetic.

requiredUrls and backgroundUrls are each initialised to a new List<string> and then passed as out arguments to ProcessAssets. Out parameters must be assigned by the callee, so those allocations are overwritten unused. I'll declare them without initialisers. The compiler's definite-assignment rules guarantee nothing reads them before ProcessAssets assigns them.

The meaningful change is in the save request. When clearAdminEdits is set, KeysToRemove is built from the literal "admin_edits". The save side should own that name, so I'll reference SaveManager.ADMIN_EDITS_KEY instead. That constant still needs a check that it exists and holds exactly "admin_edits". If it doesn't, the key silently stops being removed. The existing comment's behaviour stays the same: the key is removed on the next save, and the flag is cleared only after success.

The SaveState naming cleanup done alongside this is similarly behaviour-neutral. A test should confirm that a save with clearAdminEdits sends "admin_edits" in KeysToRemove, and that login and asset processing behave as before.